In the badger cutscene, some lines from the sixth onward play one animal's voice while another animal's speech bubble is shown. Each line's voice should come from the animal whose bubble is on screen, so the dialogue reads as coming from the right speaker.

Right now TypeText picks which animal's AnimalAudio to start by checking currentLine. Lines 1, 3, 5 and 7 go to animalSpeechPoints[1]. Lines 0, 2, 4, 6 and 8 go to animalSpeechPoints[0]. Line 9 goes to animalSpeechPoints[2]. The comment already admits that this mapping drifts from the bubble mapping in Update for lines 6 to 10, so a voice can play under the wrong animal's bubble. Line 10 has no voice at all. I'll make the voice mapping follow Update: lines 1, 3, 5, 6 and 8 go to index 1, lines 0, 2, 4, 7 and 9 go to index 0, and line 10 goes to index 2. I'll also reword the comment to say the two mappings now match.

I'm keeping the same if-chain instead of pulling out a shared table, because that keeps the fix small. The cost is that the two mappings can still drift apart when lines are added, so Update needs another look to confirm its indices really are these. A test should step through every line index and check that the speaking AnimalAudio belongs to the same speech point as the visible bubble, including line 10.